When the host process sees that its parent has released or abandoned the instance mutex, it logs and exits, but it keeps the mutex it has just acquired and never closes the handle. The mutex should be released and closed on the way out so it is not left abandoned or held.

The host waits on xlInstanceMutex in a loop until CancellationToken is set. A successful WaitOne or an AbandonedMutexException both mean the parent is gone. In either case this process now owns the mutex. Today the loop breaks and the code logs "Parent application released its mutex or ended, exiting ...". It never calls ReleaseMutex or Close. So the process probably ends holding the mutex, which leaves it abandoned for whoever waits on it next, and the handle lingers until process exit.

The loop can also end without ownership. That happens when the cancellation flag stops it, or probably when the ObjectDisposedException path breaks out. Calling ReleaseMutex then would throw, because this process does not own the mutex. For that reason I track ownership in a local flag that both the normal wait and the abandoned case set, release only when it is true, and always call Close. A test should cover three exits: the parent releasing, the parent dying (abandoned), and cancellation. In the first two the mutex should be free afterwards, and in the cancellation case no exception should be thrown. It still needs a look whether Close is safe in the disposed path.